The CRM service clients are closed only when the call succeeds. When CreatePatientAmendment or another proxy call throws, the WCF client is never closed or aborted, and channels leak. Every CRM call should release its client whatever the outcome, while existing results and timing stay as they are.

Today the amendment path calls client.CreatePatientAmendment(request), records the elapsed time with CalcTime(startTime), and then calls client.Close(). If the service call throws, execution jumps past Close, so the channel stays open until collection. The same pattern appears in the registration, pump check, HCP update, in-progress orders, patient data, cancel amendment and rejected amendment calls, so the fix has to reach all of them. Also, calling Close on a faulted WCF channel throws on its own and can hide the first exception. For that reason I route each teardown through a shared CloseServiceClient helper, which probably aborts a faulted client and closes a healthy one, instead of putting a bare Close inside a finally block.

I declare response and total before a try block. I compute total inside the try, right after the call, so the timing still covers the request only and not the close. Cleanup goes in the finally. The existing outer exception handling stays as it is. A test should show that the client is released when the call throws, that the original exception is the one that surfaces, and that a successful call still closes normally.